The Active Directory object transaction is being reworked to run each operation against the server (endpoint) that holds the object and to read and write an object's extra attributes. The request and response models in the Active Directory models namespace cannot carry any of this. They have no endpoint id or host name, no attribute lists, and no profile or linked-mailbox data. The reworked transaction also refers to several of their fields by different names, so it does not build. The models need to carry this data while keeping the JSON that existing clients send and receive as it is today.

Today these models are plain records keyed by organization and distinguished name. ActiveDirectoryChangePasswordDto holds the new password and flags. AdUsersDto and AdUserPasswordDto hold an OrganizationId and a required DistinguishedName. AdObjectDetailsDto is a StatusDto with name, type, DN, mail, UPN and a plain bool IsEnabled. The objects-list model has a DN, its Items and a TotalCount. Nothing says which server an object lives on. That fit the old transaction, which found an object's row by id or DN and went through the organization's agent. The reworked partial transaction instead opens a PrincipalContext against an endpoint's DNS name, so every model it takes or returns has to carry that endpoint.

I am adding EndpointId where a caller picks the server: the change-password, user-profile, users and objects-list models. I am adding EndpointDnsHostName where a response reports which server answered. On AdUserPasswordDto the transaction reads the field as Endpoint, not EndpointId. That naming is unclear, but I keep it so the bodies bind.

The transaction bodies also use other names for fields that already exist: UserDn and Dn for DistinguishedName, and Enabled for IsEnabled. I could rename the real properties, but that changes the JSON keys clients depend on. I could also add separate internal models with mapping code, but that is a lot of duplication for a rename. I am adding get/set aliases that forward to the existing property and marking them JsonIgnore. That way the wire format keeps only the old key, and writing through the alias updates the real field.

Several new shapes are needed for attribute handling. A Property type holds a name, a value, a changed flag, and nested AdditionalProps. ObjectPropertiesDto is an object's attributes as read from the directory. A user profile gains a ProvisionedUser, which points to a related Exchange mailbox UPN, and a list of Property. AdObjectDetailsDto gains SamAccountName, Title and a NameValueModelDto list of additional properties, so the file needs the BRARENEX.Common.Models using. The group-details model gains People, a host name and a property bag, GeneralProperity, which for now is only a StatusDto. Its spelling, and DistingusiedName on ObjectPropertiesDto, are unclear, but the consuming code uses those names. Elsewhere, an organization model is probably getting the same Dn alias and EndpointId.

There are two edge cases. AdObjectDetailsDto.IsEnabled becomes nullable, because some objects, contacts probably among them, have no enabled state. The transaction can then report "unknown" instead of a false "disabled". The cost is that serialized responses may now contain null where they used to contain false, so front-end consumers of that field still need a look. Second, Property.AdditionalProps and ObjectPropertiesDto.AdditionalProps start as empty lists, so code that walks nested attributes does not hit null when none were returned.

Tests should check the following. Serializing a model that has an alias emits only the original key, DistinguishedName or IsEnabled, and never UserDn, Dn or Enabled. Setting an alias updates the underlying property, and the reverse also holds. EndpointId deserializes from a request body. An AdObjectDetailsDto with IsEnabled unset serializes as null. A freshly constructed Property has an empty, non-null AdditionalProps. A build of the transaction project confirms that every member the bodies use now exists.